The Dock control ignores anything set before its template is applied. If Items is assigned early, as it usually is from XAML or right after construction, no tags or pages appear until the list is assigned a second time. Orientation and IsPined set early are likewise not reflected in the column layout. Assigning a null Items list throws. Callers currently have to work around this by timing their assignments. Dock should show the early Items, Orientation and IsPined correctly once its template loads, and a null Items list should simply leave the dock empty.

The Items property-changed callback is the only place that calls BindDatas. If Items is set before OnApplyTemplate has fetched DockTagRootElement and DockItemRootElement, nothing is built, and nothing builds it later. The doc comment on ItemsProperty admits this and tells callers to assign the list again. IsPined has the same gap. Its callback sizes the columns and raises PinedChanged only once the template exists. A value set earlier leaves LeftColumnElement and RightColumnElement at whatever the template declares. Orientation probably behaves the same way, since its layout work also needs the template parts. Separately, BindDatas clears both panels and then does a foreach over the list, so a null list throws.

I want OnApplyTemplate to be the catch-up point. After it has fetched all the parts, it applies the current property values. The alternative the code already points to is making callers re-assign the list, and that is exactly the friction I am removing. Deferring work inside each callback would spread template-readiness checks across several places. Doing it once in OnApplyTemplate keeps the catch-up together. It also leaves the callbacks correct for changes made after the template exists.

For layout, when LeftColumnElement is present and either Orientation is non-null or IsPined is true, I size the columns. The tag column gets DOUBLE_TAGWIDTH. The page column gets DOUBLE_ITEMWIDTH when pinned and DOUBLE_ZERO otherwise. Which column is which depends on whether Orientation equals "Left". I also set the Grid.Column of DockTagRootGridElement and DockItemRootGridElement to match. I update LeftWidth, RightWidth and the width field so later toggling starts from a consistent state. When neither Orientation nor IsPined is set, I leave the template's own column sizes alone. I do not raise PinedChanged here. The IsPined doc comment keeps saying an early value raises nothing, and I only add that OnApplyTemplate sizes the columns for it. I guard on LeftColumnElement only. This assumes the right column and both root grids come from the same template. That is worth a look if a restyled template could drop one of them.

For items, OnApplyTemplate calls BindDatas(Items) when DockTagRootElement exists and Items is non-null. Inside BindDatas, I return right after clearing both panels when the list is null. Assigning null then empties the dock instead of throwing. The doc comments on ItemsProperty, BindDatas and OnApplyTemplate need rewording to match. The tag/item pairing by shared ID that ShowMenu relies on is unchanged, because BindDatas still adds both in the same order.

Tests should pin down several cases. Items assigned before the template is applied should produce tags and pages once it is applied, without reassignment. Items set to null should leave both panels empty and not throw. IsPined set to true early should give a 40 tag column and a 160 page column after template application. Orientation "Left" versus other values should place the tag grid in column 0 or column 1. Setting IsPined before the template should still not raise PinedChanged.